The item purchase chart section can only draw its chart on the page. Users want "Pie Chart", "Bar Chart" and "Line Chart" buttons there that show the current chart as a saved image. When Go finds nothing to draw for the chosen hostels, sessions and dates, the page should say so in red instead of leaving the chart area blank.

Right now the builder for itempurchaseDiv adds only Chart2. No control lets the user turn the chart into an image, and no label exists for the "no records" case. lblpop2error already covers bad date ranges. The Go handler will clear lblnorec, so the page needs a real control with that ID, added right after lblpop2error so the message sits under Go. The div also needs an imagechart Image after the chart. I still need to check that the partial class declares the imagechart and lblnorec fields, and that piepop2_Click, barchartpop2_Click and linepop2_Click exist with EventHandler signatures.

The three buttons differ only in ID, caption and handler. One small helper that applies the skin, sets the "textbox btn" class and wires Click is better than three near-identical __BuildControl methods. The image and the label keep the usual one-builder-per-field form because each assigns its field. The image carries no source until a button is clicked, so right after Go it should render without one. Tests should pin that down. They should also check that each button then serves a JPEG, that the series for the chosen range appear in view state, and that "No Records Found" and the date error show in their own labels.